Several parts of the game expect the central handler to hold state and lookups that it does not have today. Quest progress, timed events, the server's hour offset from GMT and queued rare-box rewards have nowhere to live. Nothing resolves which animation clip a character plays for an action, though member code already calls the character information's `FindAniClipName`. The dungeon top-rank check also compares against the wrong rank type. The handler should carry this state, pick clips from the character's overrides, the equipped weapon and the animation table, and judge dungeon ranks on the dungeon's own scale.

Right now the handler's character information can read the character table and offers `FindExceptAni`, which gives the clip a character defines for itself in customAnim. Nothing turns an action into a clip when the character has no override. The member class now passes its clip lookups to `CharacterInformation.FindAniClipName`, so that method has to exist and has to give a usable answer every time. The value-accessor region has dice but nothing for quests or time events. The quest manager, the time event popup and the reward opening code probably expect to find their collections and fields on the handler.

For clips, I want the lookup in three steps. The character's own customAnim entry comes first. Next is the AnimData row whose weapon group and action match. The last step returns the action name itself, so the caller always gets a string even if the table has a gap. To get the weapon group I need the slot-1 weapon's equipment row, read the same way attackTypeId reads it. That is the owned equipment's `dtItemEquipId` when the user has `weaponItemEquipId` in `EquipmentsSet`, and otherwise the job's `defaultWeaponId`. I am putting that in a small helper so the clip code and any later caller share one rule. That way the clip code does not copy the ownership check. A null `User` must take the default-weapon branch and not throw. A missing row in `dtItemEquip` will still throw on the indexer, and that seems right for broken table data. I scan `dtAnimData.Values` in a straight line. An index keyed on weapon and action would be faster, but the table is probably small and this path is not hot enough to need a second structure now.

The quest and time-event state is plain data. `QuestInfo` and `TimeEvent` derive from `NetElement` so they fit the `NetDictionary` pattern the handler already uses. A quest objective counts as done when `currentValue >= targetValue`, so reaching the target exactly finishes it. `clearObjectIndexs` starts null on purpose, because the quest manager fills it per update. `questData` reads `dtQuest` by id and throws for an unknown quest, the same as the other table accessors. For time events, the week list holds 1 for Monday through 7 for Sunday, and the start and finish times are hours. The GMT offset is in hours, and the popup probably uses it to shift local hours. I am keeping the field name `SeverGMTTime` as it is, since callers probably read it under that name. `WaitToAdd` is a list of `IList` entries for rare boxes that wait until they are opened.

The dungeon check tests `Rank` in `DungeonEasy`, `DungeonNormal` and `DungeonHard` for levels 1 to 3 against `SandTimeRank.SSS`. That is a different rank scale from the dungeon records' own. I am switching all three to `SimulationDungeon.RANK_TYPE.S` and leaving the level branching and the `ContainsKey` guards as they are, so an unplayed dungeon still returns false. I should still confirm that S is the top value of that enum and that the enum is ordered so `>=` means "at least S".

Other files need a look as well. The member class already forwards to the new lookup. The quest manager, the time event popup and the reward group code should be checked to make sure they use these members the way they are defined here.

Tests should pin down the following:
- the clip order: a customAnim override beats an AnimData match, and that match beats the bare action name;
- the weapon fallback when `User` is null or the weapon is not in `EquipmentsSet`;
- `isClearQuest` returns true exactly when the current value is at least the target;
- the dungeon check returns true at S and false below S for each difficulty, and false when the dungeon is absent.